In the get-up phase after ragdolling, the code that snaps the character's root onto the ground uses misleading variable names. A hip offset vector is called a "position", and the candidate root position is called a "direction". This makes the ground-placement step hard to read and easy to break later. Rename them so each name says what the value is. Behaviour must stay exactly the same.

While we wait for Mecanim to take over, I take the ragdolled hip position minus the animated hip bone position. The result is stored as ragdolledHipsPosition, but it is an offset from the animated hips to the ragdolled hips, not a position. I add it to transform.position and store that in groundFindDir, which is not a direction at all. It is the proposed new root position. I cast a downward ray from it and reset its y to 0. Then I raise y to the highest hit that is not a child of transform, and finally assign it back to transform.position.

I only rename things: the offset becomes animatedToRagdolled and the root candidate becomes newRootPosition. Every use inside this block changes with them. I'm not restructuring the ground search or changing the y = 0 fallback. That keeps the change purely about readability. Both are locals, so nothing else in the file should need updating. No new test is needed beyond confirming that the get-up placement behaves the same as before.